On the hidden days, the fish animations place the fish at the wrong height whenever the fish group is not at the origin of its parent. On day 7, the fish that swim up and then sink with the lotus leaf end up offset by however far the group sits from zero. The same happens with the path fish in the first hide level. The fish should rise and sink relative to where they start, wherever the group is placed in the scene. The tests currently keep the group at the origin, so they cannot catch this.

In AllFish, both animations move each fish in AnimationFishList with LeanTween.moveLocalY. One raises it by 1.5 and the other lowers it by 2.07. The target is worked out from go.transform.position.y, which is a world coordinate, and then used as a local one. When the AllFish object sits at the origin of a parent that is also at the origin, the two are the same number, so the bug stays hidden. Once the group is offset, every fish jumps by that offset in addition to the intended 1.5 or −2.07. The fix in AllFish is to base the target on localPosition.y. That keeps moveLocalY and only makes the starting value match the space the tween works in. Switching to a world-space tween would also work, but it would mix two conventions in a method that already tweens the lotus leaf with a local Y.

The tests build their pond scenes with AllFish left at zero, so the fixtures have to stop hiding the bug. For day 7, I move `all` to V(0, 1) next to the extra lotus leaf. In the HideLevel1 setup, the AllFish created by At gets the same offset. That puts the local and world Y of every fish one unit apart, which is enough to tell the two readings apart.

Because those groups now sit one unit higher, the expected world positions change with them. The path fish check in the hide level goes from −2.68 to −1.68. The fish end point in the day 7 FishScenes data goes from 4.82 to 5.82. The day 20 row does not change, since its group stays where it was. These numbers are world positions, so a shift of exactly one confirms the animation now runs relative to the fish's own start. With the old code, the end points would be off by a further unit.

An end position alone does not pin down the sinking tween well, so for day 7 I also follow Fish0 during the animation. I first walk right until the fish has risen past 4.8 in world Y. Then I keep walking and record the lowest Y it reaches until CanMove comes back, which is set in the leaf tween's completion callback. I assert that this low point is 2.75 to two decimals. If the sink target were taken from world Y, the fish would stop a unit too high, and this check would fail even if a later movement brought it back to the same end point.

While I am in the hide level test, I extend the case that returns to 荷叶8 (1) with the Main Camera active and the skill interactable. It now triggers Hide5 from there with HideFinish and checks that the player moves to 荷叶8 and the camera becomes HideLevel2Camera. This shows the second hide level can still be entered after coming back from the first. The AllFish offset should not affect it, but it is cheap coverage for a path the offset scene passes through.